The camera discovery code in the Vision6 grabber carries redundant socket variables. The receive loop copies each socket from MySockets into a separately declared outer MySocket variable, and the multicast send loop copies each socket into TmpSocket before using it. This adds noise and lets a socket reference outlive its loop. The code should read cleanly while sending, receiving and closing sockets exactly as it does today.

In the receive routine, MySocket is declared at method scope and set to null. Inside the foreach over MySockets, each element s is then assigned to it, and only after that is ReceiveFrom called on it. In the multicast send routine, TmpSocket is declared near the top and assigned from OnSocket on each pass. It is then used for SendTo and Close. Neither outer variable seems to do anything beyond aliasing the loop element. I would still check the rest of each method to make sure MySocket and TmpSocket are not read after their loops. I would also check that nothing else in those methods uses those names, since I am about to remove the declarations.

The simplest fix is to name the iteration variable directly. Iterating with MySocket keeps the receive body untouched, and the send loop can use OnSocket in place of TmpSocket. I prefer this to keeping the outer variables because the loop variable is scoped to one iteration. It also cannot leave a stale socket reference in the method. Behaviour should not change: the same sockets receive, send, and close in the same order. Existing discovery tests, or a manual discovery run, should show identical results.